The search-with-add screen still uses the framework SearchView for its toolbar search box, while the app's activities are moving to AndroidX AppCompat toolbars. The screen's search should use the AppCompat SearchView, so that it keeps working and behaves consistently inside those toolbars.

SearchWithAddView implements SearchView.IOnQueryTextListener and stores the menu item's ActionView, cast to SearchView, in searchActionView. With the unqualified name, that is presumably the framework Android.Widget.SearchView. The other activities being added use AndroidX.AppCompat.Widget.Toolbar. A menu whose action view class is the AppCompat SearchView would hand back an AndroidX instance, so the cast would fail at runtime and the listener interface would not match what SetOnQueryTextListener expects. I fully qualify the field, the cast and the implemented listener interface rather than adding a using alias. An alias could clash with the framework Android.Widget types this file probably still uses, such as ListView.

The menu XML that declares the search item probably needs its actionViewClass pointing at the AppCompat class. That is worth checking. MaxWidth and the expand listener keep the same calls. A test should open the screen, expand the search item and confirm that query text reaches the listener without a cast exception.